A few switch statements in the faction and group-alert logic first copy their subject into a single-use local (a relationship code, a group-response mode) and then switch on it. Tidy these so the code reads more directly, with no change in behaviour.

Today the allied check and the loyalty-weight function each read `a.relationships.GetRelCode(b)` into a local `relStatus code` and immediately switch on it. `AlertReaches` does the same with `S.GroupResponseSetting.V` into `GroupResponse mode`. None of these locals is used again, so they only add a line and a name. I want to switch on the expression itself. Each expression is still evaluated exactly once, in the same place. In the first two methods that remains inside the try block, after the null check on `a.relationships`. In `AlertReaches` it remains after the null guard on `caller` and `listener`. Exceptions from `GetRelCode` are still caught the same way.

I'm leaving the case bodies and the return values alone, so nothing else needs to change. A separate shared helper for the lookup isn't worth it for three call sites. If there are tests, they should still pass unchanged. For each `relStatus` value they should pin the bool and float results, such as Own and Friend giving true, or 1.0f and 0.85f times `S.FactionLoyalty.V`. They should also pin that `EveryoneForThemselves` makes `AlertReaches` return false.